Code that checks which SDRplay device is attached holds the hardware version as a Byte, while the known device IDs exist only as an enum. Each comparison then needs a cast. Byte-typed IDs are wanted, tied to the same values, so the new acquisition code can check the device plainly.

The class defines HWVersions, which includes SDRPLAY_RSPduo_ID = 3 and SDRPLAY_RSPdx_ID = 4. The hardware version read from the API is probably a Byte. Comparing that Byte with enum members means a conversion at every site. The new acquisition path needs this check, for example to decide whether antenna switching (the RSPII antenna select) is possible. I want named Byte constants for RSP1, RSP2, RSP1A and RSPduo, defined directly from the enum members. That way there is one source for each value and the two cannot drift apart. Changing the enum's underlying type would also work, but it would touch every existing use of it.

I leave RSPdx out of the constants for now, because nothing I'm adding branches on it. The initialisers are constant expressions, so they are probably accepted even under strict conversion rules, since the values fit in a Byte. That still needs a compile check. A test only needs to pin down that each constant equals its enum member's value.